Local variable names in several gameplay scripts are generic or misleading. The pool warm-up in DropItemManager calls its two pooled objects newItem and newItem2, even though they hold different kinds of drops. Rename such locals to say what they hold, with no change to behaviour.

The pool warm-up loop runs 25 times. Each pass instantiates m_DropItemData[0] and m_DropItemData[1] at Common.DEAD_EFFECT_POS and adds both to m_DropItemDeadPool. The two locals are named newItem and newItem2, which hides that index 0 is the candy prefab and index 1 is the gem prefab. ZombieGem asks the pool for DROPITEM_GEM, and that fits index 1 being the gem. I still want to check the prefab order in m_DropItemData before I commit to those names. I'm renaming them newCandy and newGem. That is cheaper than adding named prefab fields or an enum-indexed lookup, which would change serialized data and the inspector setup.

The same cleanup covers other files too: ZombieGem's kCandy/kCandyCount become gem names, misnamed position floats become fEnemyPosY, kBuildInfo becomes kBattleInfo, and the fence's child/script become enemy/zombie. Nothing changes at runtime, so compiling cleanly is the real check. A test could only confirm that the pool still holds 50 objects.